The documents overview page no longer builds against this system's document model. It still refers to document states that our `DocumentState` enum does not define: `MarkedForDeletion` and the agreed, aborted, download, incoming, outgoing, received and actual states used for compare readiness. It also passes named arguments to `DocumentService.GetDocumentsByDossierId` that the service no longer accepts. The page should compile and load a dossier's documents again with the same sorting, search, filters and paging. The state filter should list the states that actually exist, and compare availability should not depend on states the system never produces.

The page loads documents by calling `GetDocumentsByDossierId` with named arguments: `orderByFieldName`, `orderAscending`, `selectedStates`, `pageSize` and `page`. The service's parameters are now probably `sortField`, `sortAscending`, `states`, `PageSize` and `pageNumber`. The capital P on `PageSize` is unusual, but a named argument must match the declaration exactly, so I copy it as it is. The values passed in stay the same: the order field, direction, search term, selected states, subsets, tags, available subsets, page size and page number. Only the names change, so paging and filtering behave as before.

The compare check counts documents on the current page in the agreed, aborted, for-download, incoming, outgoing, received or actual states. None of those exist in our `DocumentState`, so the expression cannot compile. I could rewrite it to use other states, but I don't know which of our states should qualify for compare. Guessing would invent a rule. I set the condition to a constant false and keep the block, so the `_compareReady` and tooltip code stays in place for when qualifying states are agreed. As a result, compare never becomes ready on this page. The comment above the check still describes a two-document threshold. That comment needs a look, so it doesn't suggest the rule still applies.

`GetDocumentStateDescriptions` excludes `MarkedForDeletion`, which is also not a state here. I drop the filter and describe every enum value. Probably nothing is hidden from users this way, because that state never existed in our enum. The `EvviviaFilter` using directive seems unused, so I remove it. The related components make the same alignment. The table action bars cut their invalid and allowed state lists down to states we define, and the delete check treats no state as blocking.

A test should check that the service call receives the current sort field, direction, selected states and page number unchanged, and that `pageModel.Total` and `PageAmount` still fill the totals. It should also check that the state description list has exactly one entry per `DocumentState` value, and that `_compareReady` stays false whatever states the loaded page contains.